The dialog calls in the secret question/answer change screen still pass the dialog kind as the nested enum value `DialogManager.DIALOG_TYPE.OK`. Across the project, dialog kinds and results are being moved to one set of identifiers on `DialogManager`, and other screens (password change, Google password, SNS posting) are moving with it. This screen should match them, so that it compiles against the new dialog manager interface and shows the same single-button OK dialogs as before for the validation error, failure and success messages.

This screen shows four OK-style dialogs. Two are for validation errors on the question and answer (`ADVANCED_ERROR_SECRET_Q`, `ADVANCED_ERROR_SECRET_A`), and two follow the server's result (`ADVANCED_SECRET_Q_CHANGE_FAILED`, `ADVANCED_SECRET_Q_CHANGE_SUCCESS`). Each one creates the Dialog prefab and calls `SetDialogInfo` with `DialogManager.DIALOG_TYPE.OK`, then sets auto-destroy. `DialogManager` is moving to flat members like `TYPE_OK`, `TYPE_YESNO` and `RESULT_YES`, so the nested enum reference here probably stops compiling, or at least becomes inconsistent with every other caller.

The fix is a straight substitution of `DialogManager.TYPE_OK` at all four call sites. Nothing else in each call changes: the null title, the message key, auto-destroy and the close callbacks stay as they are. I considered keeping a compatibility alias on `DialogManager`, but the related screens are being migrated directly, and a second spelling would keep the split alive. I also won't pull in a `Consts`-based name, since `PostSns` is dropping exactly that.

There is no branching to get wrong here. The edge case that matters is making sure no other use of `DIALOG_TYPE` remains in this file, and in the project files not yet migrated, so the build stays clean. I should also confirm that `TYPE_OK` produces the same single-button layout that `DIALOG_TYPE.OK` did. A test should trigger each of the four paths and check that an OK-only dialog appears with the right message and that closing it returns to the expected state.